In GetUIDispatcher, the local that holds the candidate dispatcher is named `w`. That makes the fallback chain harder to read than it needs to be. I want it renamed to something descriptive, with no change in behaviour, to match the wider cleanup of one-letter and vague locals in the installer UI code.

GetUIDispatcher tries several candidates in order. First it takes the main window's dispatcher, then Application.Current's dispatcher or Dispatcher.CurrentDispatcher. As a last step it tries to set the dispatcher's thread to STA and checks again. At each step it returns the candidate if IsThreadRunning accepts it. All of these candidates sit in one variable named `w`. The name reads like "window", but from the second step on it holds an application or current-thread dispatcher, so the name misleads. Renaming it to `dispatcher` says what it holds at every step. It does not shadow anything I use here, since the type name Dispatcher is still reached through static members such as Dispatcher.CurrentDispatcher.

This is a rename only. The order of the fallbacks, the null-conditional access, the TrySetApartmentState call and the filtered catch all stay exactly as they are. No test needs to change. A build and the existing behaviour are enough to confirm nothing shifted. The same kind of renames go into the other InstallerUI files touched in this cleanup.